When the version check for the economy data gets a response whose text is not a plain integer, such as an error page, the conversion throws. No economy gets loaded. A bad response should count as a failed check and go through the existing failure handling, so the game still gets an economy.

Today the coroutine in eEconomyUpdate fetches versionUrl with WWW and only checks that error is null. It then hands the text to Convert.ToInt32. A server can answer with no transport error but return something other than a number, such as an error or captive-portal page, and then Convert.ToInt32 throws. The exception stops the coroutine, so neither DownloadAndCacheEconomy nor the else branch runs, and nothing loads. The old comment says exactly this.

I'll use int.TryParse and fold it into the same condition, so a parse failure falls into the existing else path as an ordinary failed check. That reuses whatever fallback is already there instead of adding a try/catch with a second recovery route. Leading or trailing whitespace or a newline in the text is probably tolerated by TryParse's default style, though I should check what the server sends. A test should feed non-numeric text and confirm the else branch runs. It should also feed a plain integer and confirm DownloadAndCacheEconomy gets that value.